The export command setup in ExportCommandBase keeps two local configuration variables, configlineScaling and configgeometry, that break the casing pattern of their neighbours configExportUnit, configOverrides, configLayerMapping and configColors. They are read from the ini file and passed into six export option initializers, so the inconsistency is repeated across the method and makes it harder to scan and search. I want these locals named consistently in camel case with the other config values. Export behaviour must stay exactly the same. This fits a wider naming cleanup going on in the shared code.

Right now the export method declares a group of locals that hold values taken from the ini file: configExportUnit, configOverrides, configLayerMapping, configColors, configVersion and configIfcVersion. Two of them, configlineScaling and configgeometry, use a lowercase letter after the "config" prefix. The rest capitalise it. Both are assigned in the block that reads iniFile.LineScaling and iniFile.ExportOfSolids. Both are then used in every options initializer that sets ExportOfSolids and LineScaling. There are six of those initializers, across the meter, foot and default target-unit branches. Each branch has one initializer without MergedViews and one that sets MergedViews to false.

Nothing is broken in behaviour. The problem is readability. When the eye runs down the property assignments, configGeometry and configLineScaling should line up visually with configColors and configLayerMapping. With the current casing, a search for "configLine" or a case-sensitive search misses them. The names also read as if they were typed in a hurry. The same kind of cleanup is being done elsewhere in the shared code. Examples are renaming a vague loop variable to skipCount, a list of groups from points to pointGroups, and a tag from newTg to newTag. This file should follow the same standard.

I am choosing plain renames, configLineScaling and configGeometry. I am not restructuring the method. One could argue the six near-identical initializers should be built from one helper, since they differ only in TargetUnit and MergedViews. That would be a real refactor with more risk, and it goes beyond a naming pass. I am also keeping the "config" prefix rather than renaming to match the ini property names, such as configExportOfSolids. "Geometry" follows the SolidGeometry type and keeps the change minimal. Only the casing changes.

These are method locals, so the rename cannot reach outside the method. I still need to catch every use site. A missed one will not compile, because the old name will no longer be declared. That is the main safeguard. The locals are declared without initialisers and assigned inside the ini-reading block. Definite assignment rules must still hold after the rename. They will, because only the identifiers change and the control flow stays the same. Other branches of the method may also assign these locals, for example when the ini file is absent. That still needs a look so that every assignment gets the new name.

Apart from this file, nothing needs to change for these names. The sibling renames in other shared files are separate and independent. None of them touch these locals.

Since behaviour is unchanged, no new test is strictly needed. A successful build is the real check. If export tests exist, they should still pass unchanged. The useful thing to pin down is that each DWG/DXF option set still gets ExportOfSolids and LineScaling from the ini values, for each target unit: Meter, Foot and Default. An existing export test that checks those option values against a known ini file would confirm the rename did not swap the two variables by accident.